The console DIO sample crashes with an unhandled exception when someone types something that isn't a number: at the main menu, at the port or value prompts for setting a digital output, or at the prompt for the number of tests. It also crashes if input ends, for example when stdin is piped. Bad input should be tolerated: unknown menu text should be ignored like an unknown number, and end of input should exit cleanly. An invalid or out-of-range port should report "Set digital output fail!" rather than claiming success.

Every prompt today goes straight through int.Parse or uint.Parse. Non-numeric text throws. When ReadLine returns null at end of input, the menu loop throws as well, so it never reaches case 0. In the set-output routine, result starts at 0 and only the target port's call can set it to -1. If someone enters port 4 or higher, no call touches result, and "success" is printed for a write that never happened.

I'll switch to TryParse everywhere instead of wrapping the calls in try/catch or adding re-prompt loops. That keeps the existing flow. In the menu, a failed parse with non-null input becomes -1, which falls through the switch like any other unknown number. A null input leaves TryParse's default of 0, so end of input ends the program. For the port, a failed parse (which includes negative text, since the type is uint) becomes MAX_DIO_NUMBER, which is out of range on purpose. For the value and the test count, I accept TryParse's 0 on failure; a count of 0 skips the loop and prints zero totals, as the existing comment says. I'll start result at -1 so that an out-of-range port reports failure, and update that comment to match.

Tests should cover these cases. Typing "abc" at the menu must not crash and must wait for the next line. Closing stdin must exit. A port of "x" or 5 must print the failure message, and a valid port must still succeed. A non-numeric test count must print four zeros. I still need to check that a valid port's return value correctly overwrites the new -1 starting value.